The carrier reports the wrong number of docked miners at startup. It takes the miner count from its docked-corvette container, so the miner count mirrors the corvette count. The count should come from the carrier's docked-miner container, so that miner docking and fleet views start from correct numbers.

During setup, Carrier reads AllowedCorvettes and AllowedMiners from the CreateLine components on the CorvetteLine and MinerLine children. DockedMiners, though, is set from the child count of the "DockedCorvette" transform, which is probably a copy-paste slip from the corvette setup just above it. The miner count therefore equals the corvette count whenever the corvette container exists. The fix is to read the child count of a "DockedMiner" child. I'm keeping the current lookup pattern and not inventing a different way of tracking miners, because the corvette side already uses this container convention.

The risk is that transform.Find returns null if a carrier has no "DockedMiner" child, and then childCount throws. Every carrier prefab or scene needs that child, and that still needs checking. The fleet view test fixture builds a carrier by hand, so it must also get a "DockedMiner" child, or setup will fail there. A test should pin down that DockedMiners reflects the miner container's children and is independent of the corvette container.